The mage demon's aim no longer works cleanly with the unit's looking position. Probably because that position is now two-dimensional, subtracting the demon's position from it is ambiguous and won't build. The demon's attack warning line should still start at the demon and point 2 units toward its aim, both when it is first created and while it is shown.

In two places the mage demon works out its aim direction as CurrentLookingPosition minus transform.position. One is where the warning is first made, through AOEWarningFactory.CreateAoe_RangeAttackLine. The other is the per-frame update that calls SetFromTo while warningInstance.IsSpawned. I infer that the looking position is now a Vector2, so this subtraction mixes a Vector2 with a Vector3. Unity converts each type to the other implicitly, so the compiler can't pick an operator. Casting the looking position to Vector3 settles it, and dirToMouse stays a Vector3 that the following lines add to transform.position. Casting transform.position to Vector2 instead would give a Vector2 direction. Adding that back to a Vector3 position would run into the same ambiguity.

The cast sets z to 0. If the demon's z is not zero, the direction picks up a z part, which would tilt the 2-unit offset slightly. The line's own math only reads the xy part of the offset, so I should check the demon's z. The existing comment already covers the zero-length case: if the aim equals the position, the line collapses to a point. Other callers of CurrentLookingPosition probably need the same treatment. A test should pin down that the warning's far end sits 2 units from the demon, in the direction of its aim.